Several deallocation helpers and SocketFree cast typed pointers explicitly to void* before passing them to delete. C# converts any pointer to void* implicitly, so the casts only add noise. They should go, and behaviour must stay exactly the same.

Right now DeallocatePackets, DeallocateFloats, DeallocateConnections and SocketFree each call Module1.delete((void*)ptr) with a Packet*, float*, Connection** or Socket*. Because delete takes void* and every pointer type converts to void* implicitly, the cast changes nothing. Passing the pointer directly gives the same call and makes the intent easier to read. SocketFree still calls closesocket on the first int of the socket first, then frees it and returns 0. I leave that order and the integer cast inside closesocket as they are, since those casts reinterpret memory and are not redundant.

The same cleanup applies elsewhere: the redundant void* casts in the memmove_s and delete calls, and the needless float casts where int-to-float widening happens anyway. I should check that delete has only the void* overload, so dropping the cast cannot pick a different overload. A test would only need to confirm that the build succeeds and that freeing a socket or buffer still releases it once.